When an entrust (order) request fails inside the async entrust path, callers waiting on the reset event may never be released, and caught exceptions set only ErrorInfo without HasError. Failures should always mark the response as errored and release the waiter.

Right now the synchronous entrust wrapper looks up the contract code, fires _entrustAsync, and discards the returned task. If that task faults before reaching its own handling, for example on an exception thrown outside its try block, nothing records the failure. The AutoResetEvent `are` is then probably never set, so the caller can hang. Separately, the catch block inside the async method writes ex.Message to ErrorInfo but deliberately leaves HasError unset. Callers that check HasError therefore treat a failed order as a success.

I'll attach a continuation that runs only on faulted tasks, using TaskContinuationOptions.OnlyOnFaulted. It sets HasError, takes the base exception's message for ErrorInfo, and signals `are`. I'm not awaiting the task because the method is synchronous and is built around the reset event. In the catch block I'll set HasError alongside ErrorInfo. Whatever the finally block does stays as it is. One edge case remains: if forQry is null, the code throws before any task exists, so the continuation can't cover it.

Tests should check that a faulting _entrustAsync sets HasError and ErrorInfo and releases the waiter. A caught exception should also now set HasError.